ControlStream, the JPEG reader, names its members in ways that have nothing to do with what they do. The width property is called ReplaceLine, reading the header is ExtractView, and decoding is DetachFunction. These should read as Width, ReadHeader and Decode so callers and tests can be understood.

ControlStream parses JPEG markers. ExtractView reads everything and runs ReadMarkers on it to fill in the size, component count and Adobe marker fields. DetachFunction does the same and then writes decoded samples to an output stream, turning YCC or YCCK into RGB or CMYK according to the Adobe marker or SetNoColorTransform. ReplaceLine only returns the width field, yet it sits next to Height and ComponentCount, which are already named plainly. The odd names make the code that reads JPEG images and the reader's test hard to follow. I am only renaming here: the bodies stay as they are and the members stay internal.

Every caller has to be updated. The image setup in Graphics calls ExtractView and reads ReplaceLine, and the test calls ExtractView and asserts on ReplaceLine. Callers of DetachFunction probably exist elsewhere and need a search. Other helpers in the project, such as the CRC class and PaneAttribute, get the same cleanup at the same time. The existing header test, which expects width 5, height 3 and four components with an Adobe marker, should still pass unchanged once it uses the new names.